In-app purchase products can't carry a class tier today; we need IAP offers to be able to specify one so purchases can be tied to a tier. Products that have no tier, like the simple IAPProduct wrapper, must keep working unchanged.

IAPProductAdapter wraps an IAPProduct and forwards its constructor arguments to the generic IapProductAdapter base, fixing the trailing values at 0, 0.5 and "USD". The base adapter is gaining an extra parameter for a class tier, so this subclass no longer matches the base constructor and has to say what it passes. A plain IAPProduct has no tier concept, so I pass null to mean "no class tier". I'm not inventing a default tier, because that would quietly tag ordinary purchases. I also update the summary comment so the fixed values it lists stay accurate.

Other subclasses and direct users of the base constructor probably need the same adjustment, and the code that reads the tier has to handle null. A test should build an IAPProductAdapter and check that its tier is empty, while coins, gold, VIP minutes, potion slots and the fixed 0, 0.5 and "USD" values still come through as before.